The delay block's generated Python source is wrong in two ways. When its settings are invalid it emits a "//Setting Error!" comment, which is not valid Python. Its time.sleep argument depends on the user's locale, so some systems get a decimal comma or thousands separators. The generated line has to be valid Python on every machine.

When DoValidation fails, the block writes "//Setting Error!" through AddSource_Comment. That is a C-style comment, and Python does not accept it. Other logic blocks use the same text, so they probably all need the Python comment marker "#" as well, and I'll change each of them. For the sleep value, the code turns the delay into a number. For minutes it multiplies by 6000, which I take to be a count in 10 ms steps, and then prints num / 1000 with "{0:N2}". N2 uses the current culture and adds group separators. In a German locale, for example, 1.5 prints as "1,50", and time.sleep(1,50) means something else or fails. Large values would also print as "1,234.00".

I'll switch to "F2" and pass CultureInfo.InvariantCulture. F2 keeps two decimals, so the smallest step, 1 × 10 ms, still prints as 0.01. The invariant culture guarantees a decimal point and no grouping. Just changing N2 to F2 would still leave the comma in some locales, so the culture has to be set explicitly too. A test should set a comma-decimal culture and check that the output is "time.sleep(0.01)" for one step and that a value over 1000 seconds has no separators.